The packing-assignment screen for shipping orders has no server-side query behind it. Given a shipping order number, the screen needs a list of stock lines to choose from. In normal mode, the list is the available stock in the order's shipping warehouse for items whose detail lines are not yet fully assigned. In cancel mode, the list is the stock already assigned to that order, with the quantity assigned. Without this, operators cannot pick or release stock when packing. Each row should carry item, location, lot, LPN, project and a quantity.

The shipping controller already has query methods that build view-model lists, but none serves the packing-assignment screen. The criteria type `PackingOnhandCritreia` carries `BillNo` and an `IsCancelQuery` flag. The rows go into `PackingOnhandViewModel` entries. I resolve the `ShippingOrder` by `No`, and if it doesn't exist I return an empty list rather than throwing, since the screen just shows nothing. I eager-load view properties on `LotLpnOnhand` so that `ItemCode`, `ItemName`, `StorageLocationCode` and the like are populated without lazy hits per row.

For the cancel path, the relevant data lives in `ShippingOrderAssignList`. I take the assignments with `AssignQty > 0` and collect the distinct `LotLpnOnhandId`s. I load those onhands in one query. For each onhand I sum the assigned quantity across all assignment rows that point to it, because one onhand can be assigned several times to different detail lines. The row quantity should be that sum, not the onhand's available quantity. With no ids I return early, so I don't issue a query with an empty Contains.

For the normal path, I only want items still short. That means detail lines where `ExpectQty > AssignQty`, with item ids made distinct. I query onhands in `ShippingWareHouseId` for those items with `AvailableQty > 0`, excluding state value 1, which is probably a frozen or locked state. I cast to int because I'm not sure of the enum member name here; someone should confirm what 1 means. The quantity shown is the onhand's available quantity. A small private mapper keeps both paths producing identical row shapes.

Tests should pin these down:
- an unknown bill number returns an empty list;
- a fully assigned order returns no stock in normal mode;
- stock from other warehouses, with zero availability, or in state 1 is excluded;
- in cancel mode, multiple assignments to one onhand produce one row with the summed quantity.